When a repository connection is built from the update-service form, the application, version and file values go into the URL query as typed. A value containing characters like '&' (for example a path "r&d/main.mrep") splits the query and breaks the address. These values should be escaped, while '/' in paths stays readable.

Right now the connection view formats the address as "ks." plus the left part of the entered URI, then appends app, an optional ver and file, each taken straight from Value(field). Value only trims the text and returns null when the field is empty, so a path like "r&d/main.mrep" adds a stray "&d/main.mrep" and the query gets cut wrongly. The MSSQL view builds its query the same way and has the same fault, so both views should change together. I'll put a helper on the shared base class next to Value: it uses Uri.EscapeDataString, then turns "%2F" back into "/". That keeps paths as readable as today and leaves plain values such as "demo" and "main.mrep" unchanged.

The null checks still call Value, so empty-field handling and the InvalidUrl exception behave as before. Only the query values get escaped, not the host, database or user name. A test should keep the existing round-trip assertion for plain values. It should also set path to "r&d/main.mrep" and check that the address ends with "&file=r%26d/main.mrep".